The language-selection popup has two problems. Pressing OK when no code ever matched a cell throws an error instead of returning a result. Cancelling closes the popup but never tells the caller. Callers should always get an answer: the original language on OK with no match, and a notification on cancel.

The OK handler closes the popup and then calls _okResult with _selectedCell.Flag. A comment there already warns that _selectedCell stays null when no code ever matched, so that line throws. The code given to Call is kept as _langOnShow. Returning it is the natural fallback, because it means "nothing changed." I use a null check that falls back to _langOnShow. I prefer this to disabling OK or returning null, since callers probably expect a valid code string. I still need to check that _langOnShow is always set by Call.

The cancel path runs ClosePopup and then returns silently, even though the class holds a _cancelResult delegate. I invoke _cancelResult after closing, guarded for null in the same way as the OK path. Tests should cover three cases: OK with an unmatched initial code returns that code and does not throw, cancel invokes the cancel callback exactly once, and a null cancel callback is tolerated.